The FitPic tests drive the app in ways no user can. They call PerformClick on bottom-menu tabs and on view-model buttons, and they execute dialog button commands directly. Because of this, a control that is hidden, covered, disabled or scrolled out of reach can still pass the test. The tests should reach every tab, menu item, page button and dialog button the way a user would, by touching what is actually on screen. They would then fail whenever a real user could not get through the flow. This fits the wider effort to make all the end-to-end tests touch-driven.

Today the FitPic tests mix real and fake interaction. Bottom-menu tabs (MoreTab, PersonalTab, HomeTab) are hit with PerformClick. The local Tap helper finds the ButtonControl bound to a ButtonViewModel and calls PerformClick on it. The review and deactivate buttons in the More dialog are triggered by calling Click.Execute(null) on the button model that Dialog(main, ...) returns. PerformClick skips hit-testing, and executing the command skips the view entirely. So neither one proves the control is visible, enabled or reachable. Only Screen.TapMenuItem looks like a user, and even that currently ends in PerformClick, though that is being changed in the shared helper.

The shared Screen helpers already provide what I need. Screen.Tap(View) scrolls the view into reach and sends a down and an up at its location. There is also an overload that takes a root view and a ButtonViewModel and taps the button showing that model. Screen.Dialog() gives the dialog currently showing. The other test files are moving to these same calls, so I'll follow them rather than write anything new here.

Each PerformClick on a tab becomes Screen.Tap on the tab view, and that includes the finally blocks that return to HomeTab. For the dialog buttons I keep the existing Dialog(main, id) lookup to pick the button model. I then pass it to Screen.Tap with Screen.Dialog().View as the root, so the touch lands inside the dialog's own view tree and not the activity behind it. The local Tap(ButtonViewModel) helper keeps its search through the last fragment's view for the matching ButtonControl, but hands the result to Screen.Tap. That way every page step in the Personal flow gets real touches without changing the call sites. I'm not changing Dialog(main) == null as the check that the dialog has closed.

There are edge cases. A real touch goes through hit-testing, so a button hidden under a sheet, or a tab tapped during an animation, can now make a test fail that used to pass. That is the purpose of the change, but it may show up as flakiness, and the PumpUntil waits before each step matter more now. Taps in finally blocks may also fail if the activity is in a bad state after an earlier failure. In that case they could hide the first error, which is worth watching. The shared Screen code is also changing how it names views in failure messages, so that only ids at or above 0x7f000000 are looked up as resources. That should keep error messages from failing on framework or generated ids.

The test assertions stay the same. After review, the left ear's reference photo should match. After deactivation there should be no reference photo on either side, and the activate menu item should appear again. The Personal flow should still save a reference fit. What changes is that each of these outcomes now has to be reached through touches a user could make, so a layout regression that hides a button will fail the test.